Several forms set the sort order of their binding sources in a hand-written block at the very end of the layout setup, outside each source's normal property group. The Forms designer doesn't show these sort orders and may drop them on the next save. Account, party, category and similar lists should stay sorted reliably, with their sort order visible and editable in the designer.

In this form, bscAccountTransaction, bscPaymentParty and bscPaymentAccount get their DataMember, DataSource and Filter in their own initialization groups. Their Sort is assigned separately, after the EndInit call on bscPaymentAccount and just before ResumeLayout. That placement is not where the designer writes properties, so it probably doesn't read it back into the property grid, and a regeneration after any edit could lose the sort. The lists would then show in table order. Setting Sort after the component has finished initializing may also cause an extra re-sort once the bound grids are already attached.

I'll move each Sort into its binding source's block, directly after Filter, and keep the same values ("Account", "Party", "Account"). Then the designer owns the setting and it applies during initialization with the other properties. The other forms have the same late block, including the multi-column "PaymentTypeID desc,CategoryPlusDescription, FirstDate" on bscScheduleDetail, so they get the same move in the same pass. To check it, I'd open each form and confirm the dropdown lists are still in alphabetical order. I'd also open the form in the designer, save it, and confirm the Sort values are still there.